Error codes in the hotspot agent and in the ICS core are plain integers everywhere they matter: they are returned from the ICS control methods, stored in `int` variables, compared, switched on, logged and sent back as the numeric `ErrorCode` item in responses. Yet every use needs an explicit `(int)` cast, which makes the code noisy and easy to get wrong. I want the codes to be usable directly as integers in both projects, with no casts at call sites. The numeric values, log text, response contents and error descriptions must stay exactly as they are today.

Right now `ErrorCode` is a type whose members have to be cast with `(int)` at every use. The rest of the code already works with ints. `m_GetNetworkCapability`, `m_StartHostedNetwork`, `m_GetHostedNetworkSupported` and `m_GetDeviceStatus` return `int`. `errorCode` and `result` are `int` locals. `GetErrorDescription` switches on an int. `IsAvaliable` is compared against a code. Where a code ends up in a response item or a log line, it is written as `((int)ErrorCode.x).ToString()` so that the number comes out rather than the member name. So the enum-like definition buys nothing, and it costs a cast on almost every line that touches an error code, in this file and in the ICS core.

The other direction the code suggests is to keep the enum and carry it through: `int` signatures would become `ErrorCode`, and locals would be typed as the enum. I don't want that. `GetErrorDescription` deliberately handles raw values 1010 to 1023 that are not named members, and those would need casts the other way. The ICS core has its own `ErrorCode` with `ERROR_…` names, and its results flow into this file's `int errorCode` through `m_StartIcsService(ref errorCode, …)`. Making these two sets into distinct enums would force conversions at that boundary. Treating the codes as integer constants matches how they are actually used.

The switch in `GetErrorDescription` is the main constraint. Case labels must be compile-time constants, so the new members have to be true `const int` fields and not `static readonly`; otherwise every `case ErrorCode.success:` stops compiling. If any constant ended up equal to one of 1010, 1011, 1012, 1013, 1014, 1015, 1017, 1018, 1020, 1022 or 1023, that would be a duplicate label. But the same clash would already exist with the casts today, so keeping the values unchanged keeps the switch valid.

The second subtle point is `ToString()`. On an enum, `ErrorCode.no_privilage.ToString()` returns the member name. On an `int` constant it returns the digits. After the change, the log lines and the `ErrorCode` item in `GetCapability` must call `.ToString()` on the constant directly. This is only correct because the member is now an int; if any `ErrorCode` stayed an enum, that text would quietly switch from numbers to names. So I need to convert both definitions together, and I need to check every place that stringifies a code.

Beyond the definitions themselves, every `(int)ErrorCode.` in this file goes away: the privilege checks in each service method, the capability check, the start/stop paths in `StartandStopHotspot`, `Set_StartHostedNetwork`, `Set_StopHostedNetwork`, `Set_StartHotspot`, `Set_StopHotspot`, the hosted-network support check and the device status loop. The ICS core file needs the same treatment, including its ternary returns in `m_InitHotstedNetwork` and `m_StopHotstedNetwork`. I still need to search the rest of both projects for remaining casts, and for any place that relied on enum behaviour such as `Enum.GetName` or `Enum.IsDefined`.

A test should pin down several things. The `ErrorCode` item in a `GetCapability` response without privilege must be the numeric string of `no_privilage`, not its name. `GetErrorDescription` must return the same text for each named code as before. It must still return an empty string for 1010, 1011, 1012, 1013, 1014, 1015, 1017, 1018, 1020, 1022 and 1023, and "Unkown Error" for any value without a case. And the capability result must still report `rpcreg_not_avaliable` when `IsAvaliable` equals `success`.